The grid classes register column keys and their cell-value providers through a base-class method called zhz, which says nothing about what it does. Readers of the grid code cannot tell what each registration means. The method needs a descriptive name, applied consistently across every grid that uses it.

In QueueDetectorColumns, PopulateCellValueProviderMap pairs the keys Column1 through Column6 with GetFirstValue through GetSixthValue. It hands each pair to zhz, and the summary comment repeats that opaque name. The same call appears in the other GridBase subclasses: the transit global grid, the RBCSC communication map, the preempt provider and the transit detector grid. I am renaming the method on GridBase to AddCellValueProvider. That name matches PopulateCellValueProviderMap and describes what each call does. Adding a well-named wrapper beside zhz would leave two names for one operation, so a straight rename is cleaner.

Because the method sits on the shared base class, every caller has to move in the same step or the build breaks. The doc comments that mention zhz need updating too. Behaviour should not change: the keys, the delegates and the order of registration all stay the same. A test worth keeping checks that a grid's map still resolves each column key to the expected value for a sample row.